The shared common library and its namespaces have been renamed from the BELMETRA_ prefix to ETRIMP_. This view model still imports and fully qualifies BELMETRA_Common, so it no longer builds against the renamed library. It should reference the new namespace and keep its behavior unchanged.

This view model has a using directive for BELMETRA_Common. It also fully qualifies GlobalSystemParam.CurrentSBVersionType with BELMETRA_Common in the check that picks the column loader. Any system other than SC gets columns from VgabotJ25E.GetLsDeclare_WM with isDec. The common assembly's namespace is now ETRIMP_Common, so both references are stale. The using directive and the qualified reference to GlobalSystemParam need the new prefix.

The change is only a rename of references. The SC comparison, the unqualified CommonEnum.DeclareSystemType.SC and the loader calls should behave exactly as they do now. I am keeping the full qualification instead of dropping it in favour of the using directive. That keeps the edit mechanical and avoids any ambiguity with another GlobalSystemParam that might be in scope. Related files are being renamed the same way, including BELMETRA_BusinessLogic and BELMETRA_InterfaceClassLibraryLogic. I should still search the project for any leftover BELMETRA_ references. A clean build is the main check. Beyond that, a test could confirm that SC and non-SC systems still load the same column sets.